On the level-select screen, the sixth destination shows the Seattle artwork, but everything behind it still talks about Moscow: the menu item, its click handler and the flag that asks for the game to start. Anyone reading or changing this screen has to remember that "moscow" means Seattle, which is confusing and easy to get wrong when levels are added or reordered. The names should match what the player sees. The menu should look and behave exactly as it does now: same images, same unlock rule, same level started.

Right now the constructor builds seven menu items. The last one is stored in a local called moscowMenuItem, yet it loads Images/MenuItemSeattleSelected, Images/MenuItemSeattle and Images/MenuItemSeattleDisabled. Its Click is wired to moscowMenuItem_Click. That handler, while the screen is Active, sets isStartGameMoscowRequested and calls DoFadeOut. Later, the code that runs after the fade sees the flag, clears it and calls OnStartGameRequested(6). The item is disabled when PreviousSaveGameData.CurrentLevel is below 6. Otherwise, if no item has been chosen yet, it becomes the selected item. So the player sees Seattle, and only the identifiers say Moscow. Why they differ is unclear, but it is a naming mismatch and not a fault in behaviour.

The fix is a pure rename. The local becomes seattleMenuItem, the handler becomes seattleMenuItem_Click, and the field becomes isStartGameSeattleRequested. Each has to change in every place it appears: the field declaration, the constructor where the item is created, wired, added to the menu and gated by level, the check after the fade, and the event handler. I am leaving the content paths alone because they already say Seattle. The level number passed to OnStartGameRequested stays 6, and the CurrentLevel comparison stays as it is. I could instead have switched the artwork to a Moscow image to match the code, but the player-facing content is the part that is meant to be right, so the code should follow it.

These names are private to this screen, the field and handler are private, and the menu item is a local. So the rename probably does not reach outside this file. Even so, I still want a quick search of the project for "moscow" or "Moscow" to catch any comments, content entries or other references that should move with it. The neighbouring screens are getting the same treatment: the game-over screen's return-to-main item and its handler, and the pause screen's quit handler and message-box handlers, are all being renamed so each handler is named after the control it belongs to. Keeping this screen's naming in line with that convention is part of the point.

The one edge case is consistency between the flag that is set and the flag that is read. If the handler sets one name and the post-fade check reads another, the click would fade out and then never start level 6. A mismatch like that would probably fail to compile, since both would have to be declared fields, but I will check that the declaration, the setter and the reset all use the same new name. The event subscription has to point at the renamed handler too, or the file no longer compiles.

A test should pin down that behaviour did not change. With a save whose CurrentLevel is below 6, the Seattle item should be disabled. With CurrentLevel at 6 or more, it should be enabled and selected by default. Clicking it while the screen is Active should, once the fade finishes, raise a start-game request for level 6 exactly once and then clear the flag.